The agent's own services (status, file I/O and change journal) cannot have tracing switched on through the agent's service configuration today. There is also no way to search listen ports for "any binding" or "any security", and no "no options" value to use as a default when a service configuration is created. I want tracing for each of these services set through the service configuration, and port searches that can match every binding or security type. This makes diagnosing agent services possible without code changes.

The shared enums hold only concrete values. The binding enum, probably BindingTypes, ends at Udp = 5. The security enum, probably EncryptionTypes, ends at MaxValue = 4. The listen-port role flags stop at AllowLocalControl = &H80. The service-configuration options stop at TraceAllWRunTasks = &H100000 and have no zero member. That last gap is why FindOrCreateServiceConfig cannot default its new ConfigFlags parameter to Server_ServiceConfigsFlags.None and write it to Row.AgentOptions.

I am adding wildcards rather than a separate "match any" boolean on the search calls, so existing signatures can take them as plain values. Both = 9 leaves a gap after Udp. Unknown = 5 goes after MaxValue on purpose. Anything that loops up to MaxValue still skips it, which is right, because it is a search value and not a real security type. I still need to check that the search code treats both wildcards as "match each" and that nothing persists them as a port's actual setting.

ServiceBaseControlsTrace = &H100 marks the service configuration as setting the services' trace, not a listen port. The new trace bits run from &H200000 to &H20000000, one bit each, above every existing flag and below the Integer sign bit.

A test should check that every flag is a distinct single bit with no overlap. It should also check that None is 0, and that a new configuration row stores the ConfigFlags it was given, or None when the argument is omitted.